The spawner's property for the next-wave button is named as if it held the first button ("fist", apparently a typo). It actually holds whichever button was spawned most recently. The name misleads the three map tutorials that read it, so it should describe what it really holds.

In GamePlay_SpawnEnemy, CallNextWave takes a next-wave button from the pool, activates it and assigns it to fistNextWave every time it runs. The property therefore always ends up holding the latest button, never a fixed first one. The tutorials in Tutorial_Map1, Tutorial_Map2 and Tutorial_Map3 wait until that property is non-null and then point the hand at its transform. If several buttons appear before the check, the hand goes to the newest one. I am renaming the auto-property to lastNextWave and leaving its logic alone. The alternative would be to make it really capture only the first button. That would change where the tutorial hand lands, which is not what I want here.

Every reader has to change along with the declaration: the assignment in CallNextWave, plus the WaitUntil and hand.Hint calls in all three tutorials. Other callers elsewhere in the project probably exist and still need a search, or the build breaks. The comment in Tutorial_Map2 still says "first next-wave button" and needs a look. A test should confirm that the hand targets the most recently spawned button and that the tutorial flow behaves as it did before.